Opening the magnifier or spotlight on a teaching board that already has one open fails or leaves the old lens window behind. This happens, for example, when switching from magnifier to spotlight. Reopening should replace any existing lens on that board cleanly, leaving one window.

For each board from GetTeachingBoards, the loop builds a new MagnifierSpotlight and calls Add on WinMagnifierSpotlightDic with the board as key. If an entry for that board is still there from an earlier open, Add probably throws a duplicate-key error, since it looks like a Dictionary. Even if it did not throw, the old lens window would stay on screen. Before adding, I look up the board with TryGetValue. If a previous entry exists, I cast it to MagnifierSpotlight and close it; either way I then call Remove. Using an indexer assignment instead would avoid the exception but leave the old window orphaned.

One open question is the old lens's FollowsOwner handler on MagnifierTeachingWindowPositionChangedEvent. Whether Close unsubscribes it still needs a look. If it does not, closed lenses keep receiving position events. A test should open a lens twice on the same board, switching between magnifier and spotlight. It should then assert that no exception is thrown and that exactly one open lens is mapped to that board.